The boomerang projectile script is hard to read and tune. The flight sound name, the hit sound name and the distance at which a returning boomerang counts as caught are literal values buried in the method bodies. Several locals have vague names: a fetched component, a hit record and the ellipse angle. Whoever adjusts the power's feel has to hunt through logic to find these values. Please make these values easy to find and adjust in one place, and give the locals clear names. In-game behaviour must not change at all: same sounds, same catch distance, same damage and path.

Right now the projectile starts its flight sound with the literal "Power_Boomerang" passed to Play3DSoundWithParent, and clears m_AudioObj through the completion callback. The per-frame check compares the distance between m_Body.position and the caster's position against a bare 1.5. It returns unless that distance is under 1.5 and m_Arrived is set. The trigger handler plays "Boomerang_Hit" through AudioManager. So two sound keys and one gameplay threshold are hardcoded in the middle of the logic. Anyone retuning the catch radius or swapping audio has to read the method bodies to find them.

There is no functional bug. The need is readability and tunability. I'll pull the three values into named class-level constants: FLY_SOUND, HIT_SOUND and MIN_DISTANCE. Each one is used once, so this won't remove duplication, but the values sit at the top of the class with names that say what they are. I'm choosing private constants over serialized inspector fields. Exposing them to the inspector would let prefab data silently override the code, and that changes the risk of this edit from a no-op rename to a data migration. The constants have to be declared in this same class, since nothing else is touched.

While I'm in here I'll rename the unclear locals. In the cleanup path, the generic `component` becomes `playingFX`, which says what GetComponent fetched before AddToPool. In ApplyDamageToAllEnemies, `aHit` becomes `hitData`, matching its HitData type. In the ellipse math, `f` becomes `angle`, because it is the parametric angle that starts at -pi/2 and feeds Mathf.Cos for x and Mathf.Sin for z. The existing comments about the ellipse, the shared HitData and the arrival condition stay as they are and still read correctly after the renames.

Edge cases are about keeping values exactly the same. The sound strings must match the current keys character for character. Otherwise the audio managers probably fail to find the clip, and Play3DSoundWithParent may return null; the existing null check on m_AudioObj would hide that instead of reporting it. The distance comparison casts Vector3.Distance to double and tests `>=` against the threshold. If MIN_DISTANCE is a float 1.5f it widens to exactly 1.5, because 1.5 is exactly representable, so the boundary is unchanged. A distance of exactly 1.5 still counts as not caught. The `|| !this.m_Arrived` half of the condition stays untouched, so the projectile starting next to the caster still can't end the power at once.

Nothing else has to change. The renamed locals are method-scoped, and the constants are private to the class. The calls to ForcePowerDone(EPower.BOOMERANG), FXManager.PlayFX and ReceiveHit keep their arguments in the same order. The magic numbers inside the ellipse formula, 6.2831855 and 1.5707964, are plainly 2*pi and pi/2 and already explained by the comment. I'll leave them alone to keep the edit small, though they could get the same treatment later.

A test should pin down that behaviour is identical. A boomerang thrown and allowed to return should end the power only once it has arrived and is closer than the threshold. At exactly the threshold distance it must not end. Spawning next to the caster before arrival must not end it either. The flight and hit sounds should resolve to the same audio keys as before. Every enemy in range on a contact should receive one hit with the configured damage values.